The login test only checks the right password and the refused close. Nothing pins down what happens when an admin gives a wrong password. The wanted behaviour is an "Invalid Credentials" warning, with the login window staying open and both fields kept as typed. Without a test, this could regress unnoticed.

Today LoginRefusesACloseUntilAdminGivesThePassword shows LoginForm1, checks that Close leaves it visible, then enters "Admin" with the right password and expects the form to be disposed. The wrong-password path is never exercised. That path raises a message box, which blocks inside PerformClick. So the test needs something that answers the dialog from a timer, the way WhenShown does in the main-window tests. That helper is private to MainWindowTests, though, and it matches only on type. A message box is just some Form, so matching on type alone could answer the wrong window. I'm moving WhenShown into the shared SampleDatabase module and giving it an optional caption filter.

The test sets the password to "wrong" and arms WhenShown(Of Form) for "Invalid Credentials". The answer records the warning and closes the box. After clicking OK, the test asserts that the warning was seen, the form is still visible, and both text boxes still read "Admin" and "wrong". The original valid-login assertion then follows unchanged. The main-window test can use the same helper with a "Run" caption to cover a refused query.